The reconnect flow for PVM scenes jumps to state types that are probably never defined or registered, which breaks the build or strands the scene. After a reconnect, the scene should show the copy name as normal PVM entry does, then reach the normal scene state once ready.

Right now the ready handler, OnGotoReady, moves to the sibling SST_RECONNECT_SUB_READY. After the wait for the copy's game state, it posts MSG_RECONNECT_PVM_WAIT_GAMESTATE downward and then moves to the sibling SST_RECONNECT_SUB_SHOW_COPYNAME. These reconnect-specific ids are probably not real entries in SceneStateType, or no parent registers them, so the transition either fails to compile or finds no target. The PVM state already adds SST_PVM_SUB_SHOW_COPYNAME as a sub state through SceneStateFactory and AddSubState. So I plan to reuse it rather than invent reconnect copies.

Going by that registration, the copy-name state is a child and not a sibling. That means I switch to GotoSubState on this state instead of GotoBrotherState. This only works if this state is the owner that registers it, which still needs a look. Once ready, I send the scene to the plain SST_NORMAL sibling. I leave m_bServerAllowEnter and the downward message alone.

Other call sites use enum members that probably don't exist either, so they need the same retargeting. GotoSubState and GotoBrotherState should accept params arrays so single-argument calls still bind. A test should drive a PVM reconnect through the copy-name display and confirm it ends in SST_NORMAL.